The analog-input graph windows (AI0 through AI5) stop with an index error when a channel's unit is not in the unit-name list, or before the units have been read. Each window should keep working and keep its current units label. It should only show a name when one is found.

Each graph form's UpdateForm sets its units label from UnitNames(GetUnitIndex(obj(...).unit)).name. The comment I am adding records that GetUnitIndex gives -1 when the unit is not in UnitNames or has not been read yet. UpdateForm does not check for that. Indexing UnitNames with -1 throws, so the form fails before it updates the value text or adds the chart point. The cause is the missing check, not the lookup itself.

The fix is small. I store the result in a local UnitIndex and only assign UnitsLabel1.Text when it is at least 0. Otherwise the label keeps whatever it already shows. I would rather do this than send back a placeholder name, because that would have meant changing GetUnitIndex, whose other callers probably rely on -1. The same line appears in all six frmGraphAI forms, so each one gets the same edit. A test should feed a unit that is not in the list and check three things: no exception, the label is unchanged, and the value and chart point still update. A valid unit should still show its name.